The bulk data class and the texture adapter don't agree with the interfaces they are meant to serve. The bulk data class ties each of its public members to the bulk data storage interface one by one. Its extra Read overload, which takes a load mode, is declared so that it hides the base class's Read by name instead of sitting beside it, and the compiler flags this. The class should keep the same public properties and methods, but stand on its own without those per-member interface bindings. Both Read forms should be callable through the class and its base without warnings.

Right now nearly every public member of the bulk data class carries its own Implements IBulkDataStorage clause: IsDataLoaded, IgnoreElementCount, UsesTFC, DiskData, ElementSize, GetUncompressedData and UpdateLocalDataOffsets. That binds the class's public surface directly to that interface. Separately, the class has a Public Overrides Read(reader, profile), which just forwards to a second Read that also takes an FByteBulkDataLoadMode. That second Read is declared plain Public. In VB, a method with the same name as an inherited member but no Overloads modifier shadows by name. The load-mode Read therefore hides the base Read signatures rather than overloading them, and the compiler warns about it.

I want the members to stay exactly as they are in name, type and behaviour, with only the Implements clauses dropped. The bodies don't change. IsDataLoaded still checks _diskData. UsesTFC still requires external storage, not unused and a positive on-disk size. GetUncompressedData still throws when disk data isn't loaded. UpdateLocalDataOffsets still exits for external files and below minOffset. The alternative would be to keep the clauses and reshape the interface around them. But the interface contract is being settled elsewhere, and the texture adapter is gaining its own Implements clauses for the adapter and external data resolver interfaces. So it's cleaner for this class to expose plain members. VB requires every interface member to be mapped explicitly. That means the class declaration's Implements IBulkDataStorage line, if it is still there, has to come off in step, or the build breaks. I also need to check that code passing this class where an IBulkDataStorage is expected still compiles. GetExternalData and ClearExternalData in the adapter take that interface, so those call sites probably need a look.

For Read, adding Overloads is the smallest fix. It makes the load-mode Read a true overload next to the overridden one and the base signatures, with no change to what it does. It still records the start position, calls ReadDataWithLoadMode and then MyBase.EndRead. The texture adapter has exactly the same pattern with its extended Read, so I'll apply the same modifier there to keep the two consistent.

For tests, I'd pin down that reading with no load mode still behaves like HeaderWithLocalData. I'd also check that a reference typed as the base class can still reach the two-argument Read and land in the override. The property results should match before and after, especially UsesTFC and IsDataLoaded, and GetUncompressedData should still throw before data is loaded. The build should finish with no shadowing warnings for Read.